Render proxy add/delete queuing is not thread-safe. Entries are appended to the per-thread pending sets while holding only a shared lock. The render thread drains those same sets, and a finalizer can queue a removal into another thread's slot, so entries can be lost or the lists corrupted. Separately, destroying a proxy that never received a scene still queues a removal with no scene. Queuing should be properly serialized, and scene-less proxies should not enqueue removals.

Right now each proxy appends to AddDeleteSets[OwningThreadID] while holding only the read side of ArrayAccessController. The comment says this is fine because each thread writes only to its own slot. That assumption fails twice. The render thread empties the sets while holding the read lock, so an append can run at the same moment a list is being drained. A finalizer also runs on its own thread and, through Destroy, can append to the slot of the thread that owns the proxy. Two readers mutating the same List at once is a plain data race.

The simplest correct fix is to take BeginWrite/FinishWrite around both appends: the add path after slot creation, and the delete path in Destroy. That matches what the slot-creation path already does. I considered per-slot locks or a concurrent collection, but either one would mean reworking ProxyAddDeleteSet and the render-thread drain, which I would still need to check. The write lock is coarse, but queuing is cheap, and the contention is probably acceptable. I'll update the doc comment on ArrayAccessController so it no longer claims per-thread exclusivity.

Destroy also queues an Entry(this, Scene) even when Scene is null. That happens for proxies that were never attached, and the drain would then be handed a null scene. I'll guard the deferred delete on Scene != null, and bDestroyed still gets set either way. Tests should check that concurrent appends and a drain lose no entries. They should also cover a finalizer-driven Destroy on a foreign slot, and confirm that Destroy on a proxy with no scene queues nothing.